The editor-control tests in the ControlTests class still carry job numbers from an old tracking list. The class summary says they cover "jobs 26-37, 43, 44", and each test method has a bare numeric comment above it (// 26, // 27 and so on). Those numbers mean nothing to anyone reading the file now, and they will go stale as tests are added, removed or reordered. The file should describe its tests without these references, so that the descriptive method names and the summary text carry the meaning. Test behaviour must not change.

ControlTests is a WinForms-collection test class. Its XML summary reads "编辑控件（jobs 26-37, 43, 44）：在窗体上经控件自身的鼠标、按键和按钮处理操作". Each [Fact] method, from ExTextEditCopyItemCopiesTheTextAndRulesShowTheIcon through ValidateAllOperatorShowsFailingRulesAndClearsPassingOnes, has a one-line comment holding only a number. The numbers run 26 to 37, then 43 and 44, which matches the summary. They come from some external job list that does not appear anywhere in the code. The method names already say what each test checks, so the numbers add nothing, and the gap between 37 and 43 suggests the list was never meant to be read from here.

The fix is cleanup only. I'll drop the parenthetical job range from the summary and keep the Chinese description: edit controls operated on a form through the control's own mouse, key and button handling. I'll also delete each numeric comment together with the line it sits on, so there is no blank gap above the [Fact] attributes. I considered swapping the numbers for short descriptive comments, but that would just repeat the method names and could drift out of sync with them. Deleting them is simpler and leaves nothing to go stale.

I need to catch every marker: 26 through 37, 43 and 44, fourteen comments in all. A leftover one would look like a mistake. Test bodies, attributes and the [Collection("WinForms")] setting stay as they are, so the tests compile and run exactly as before. Other files might use the same job-number convention and deserve the same treatment. That is worth checking separately, but this task only touches this file.

No new test is needed because behaviour does not change. The check is that the test project builds and every test in ControlTests still passes with the same names, so anything that selects tests by name keeps working.